No test currently covers the path from a wheel spin to the daily quest reward. Spinning the wheel should mark the "Spin the wheel" daily quest as completed. Opening the quest panel should then show that quest, and only that quest, as claimable, and claiming it should grant the XP. This flow touches both progression and rewards, so a regression here would go unnoticed.

The store tests already drive the main panel and the spin wheel through a `GameRun`, and they count prizes. Nothing yet follows the spin on into the daily quests. In the test harness the quest panel can't be opened at all, because there are no fake prefabs for `QuestPanel`, `QuestItem` or `QuestNotification`. So I first register those alongside the spin wheel ones. The panel gets a `QuestView` whose `itemPanel`, `contentTrans` and `allQuestObj` children are wired up the way the view probably expects.

The test starts as a returning player, spins via `OnClickSpin` and the existing `Spin` helper, and checks the Spin entry in `GetDailyQuestInfo` is completed. I drive the panel rather than calling the DB directly, so the check covers the UI as well. After `OnClickDailyQuest`, I filter out quest items with empty titles, since the template object probably has none. Then I assert that "Spin the wheel" is the only interactable claim button. I claim it and check that character o615's XP rose by 30 and that `isRewardCollected` is set. `FrameLoop.Errors` goes to the output to help diagnose failures.